In the tunnel code, the block that sets a tunnel instance's reference height tz picks its branch using TunnelSection constants named SECTION_SHAPE_CIRCULAR, SECTION_SHAPE_SINGLE_VAULT, SECTION_SHAPE_DOUBLE_VAULT, SECTION_SHAPE_INVERT and SECTION_SHAPE_TUNNEL_PLAT. These do not match the shape names TunnelSection now uses, so this module no longer lines up with it. The branches need to test TunnelSection's current shape names so the module builds and each shape gets its intended tz.

Today the Select Case on MyST.SHAPE_TYPE compares against the old SECTION_SHAPE_* names. For the circular case it looks up the final lining and works out tz from z, MyRR and an angle. The single- and double-vault case is an empty stub, apart from an empty HasTunnelFiller check. The invert case adds the base lining's heq to z. The tunnel-plat case adds the final lining's heq times P3.GeneralInfo.ConvDX. TunnelSection's shape constants are now SHAPE_CIRCULAR, SHAPE_HORSESHOE, SHAPE_OVAL, SHAPE_BOX and SHAPE_USER, so each branch has to point at the matching new name. My mapping is circular to circular, the vault pair to horseshoe and oval, invert to box, and tunnel plat to user.

I change only the Case labels and leave the branch bodies untouched. The box and user branches still use different linings (base versus final) and only the user branch applies ConvDX; I'm not changing that logic here. Horseshoe and oval stay grouped because the two vault shapes were grouped before. Any remaining references to SECTION_SHAPE_* elsewhere in the project probably need the same renaming and still need a look. I should also check that the numeric values behind the new constants match what saved files store in SHAPE_TYPE. A test should build one instance of each shape and assert the tz it gets: z plus the base heq for box, and z plus the final heq times ConvDX for user.